When a skill's target agent is not on the field, the inside-anchored effect player still reads the first target agent to pick a team anchor. With an empty target list this fails. Instead, such a cast should simply produce no effect, so that a skill aimed at an absent target still plays without error.

In TBDEffectItemPlayer, when isCast is false, agents comes from skillPlayer.GetTargetAgents(). When isInside is true, the code then indexes agents[0] to call IsAttack() for the team anchor and GetForward(true) for the disWhenCenter offset. The comment assumes the first agent always exists, but a cast whose target has left the field returns an empty list, so agents[0] throws. The related fixes follow the same pattern: TBDBulletItemPlayer skips the bullet when there is no target, and GetTargetPoint falls back to GetCastPoint.

For an effect there is no sensible fallback. The anchor depends on the agent's side, and the offset depends on that agent's forward. So I guard the inside branch with agents.Count > 0 and create nothing when the list is empty. I also update the comment to say so. The empty-target test case probably exercises this path. It should check that the cast runs without throwing and adds no inside effect.